The app-verification helper in PhoneCleanView.Model only accepts an IPhone and a plain list of ApplicationEntry. Code holding a CalrivioPodLib.IPodBase device, with lists of entry subtypes, cannot run the same existence check without manual conversion. It should accept both directly and return the original entry type.

Today VerifyAppInfo is built from an IPhone. StartVerifyApp takes a List<ApplicationEntry> and returns the entries that still check out. Device-library code works with an IPodBase and with lists of a type derived from ApplicationEntry. Because List<T> is not covariant, those callers can't pass their lists in. They would have to dig the IPhone out through ipod.FileSystem.GetProvider() and cast both ways by hand. I'll add a constructor that takes IPodBase and chains to the IPhone one. It passes null when the ipod is null or the provider isn't an IPhone, so whatever the existing constructor and verify logic do with a null _iphone stays in charge.

For lists, I'll add a generic StartVerifyApp<T> constrained to ApplicationEntry. It casts to ApplicationEntry, reuses the existing routine, and casts the result back to T. A null input maps to null and a null result maps to null. Casting back is valid only if the existing method returns entries from the input, not fresh ApplicationEntry objects. That still needs a look, and a test should pin it down. Tests should also cover a null ipod, a non-IPhone provider, and a null list.